The hand-maintained serializer methods for the game and shop messages are hard to read and review. Their locals carry names like wt_7267e514, num_600f2107, typedValue2, __key0, builder18 and tmp24. They also hold throwaway aliases of values already in scope and casts that add nothing. Anyone checking a field number or a skip-when-zero rule has to trace these names back by hand. I want each local named after the field or element it holds, with the redundant aliases gone. The bytes on the wire must stay exactly the same and so must read behaviour, because client and server depend on it.

Today each Write method reads a field into a local such as wt or num_cc0b501b. It usually casts the value to uint, and restTime to float. It then writes a field header and the value, and skips some fields when they are zero. The Read methods take enum numbers into typedValue1 or typedValue2. They build repeated fields through pairs such as rewards_init and rewards_here_ele_init. They merge nested messages through move_checkForNull and move_init. The wt, num and typedValue names do not say which field is involved. The inner aliases only copy a reference that is already held, so a reader sees two variables and has to confirm they are the same object.

I plan a rename-only pass. Every local takes the name of its field or element: csn, restEnergy, seasonId, floor, curHp, move, existingMove, rewards, reward, userInfos, userInfo. Enum readers get bossTypeValue or number. The loop aliases go, so the loop adds straight to the list. The foreach walks list directly instead of copying it into typedSubList and each item into typedSubValue. I keep every field number, wire type, zero check, StartSubItem/EndSubItem pair and ThrowEnumException call as they are. They are the behaviour, and the comments around them describe it.

The part that needs care is dropping the casts. Once `(uint)` is removed, `var csn = instance.csn` takes the field's own type, and WriteUInt32 must accept it. The declared `uint restEnergy` must accept the field by implicit conversion. restTime must be float already, or at least convert to float implicitly. The fields are probably uint and float already, which would make the casts no-ops. I still need to check each declaration. A signed or wider field would either fail to compile or, if I put an explicit cast back, need to stay exactly as it was. I will not change any conversion semantics just to tidy things up.

Names can also collide. Locals declared straight inside switch sections share one scope across the whole switch. So a new move, rewards or userInfos in one case must not clash with a local of the same name in another case of that method. Where that risk exists, such as the existing pos versus the value read back, I use an existingX name for the value passed in. I also keep every access to the field going through instance or obj, so a local never hides the field meaning.

Other serializer files use the same patterns and get the same treatment: OptionInfo, DeathMatchContext, the shop Transaction reader with its builderN and tmpN variables, and the boss raid Position and RewardInfo readers. Transaction loses its builder aliases but keeps its rule: the decoded state is stored only after the range check passes. Wherever a reader assigns only when the read value is non-null, such as opName and move, that guard stays.

A test should capture the serialized bytes for representative instances before the rename and assert they stay identical afterwards. The instances should include zero and non-zero restEnergy, restPvpTicket and maxHp, a null and a non-null move, empty, null and multi-element reward and userInfos lists, and a restTime value. It should also round-trip these messages. It should check that an out-of-range boss type or EndType still throws and that State 12 still throws. It should check that reading a second field 4 still merges into the existing move rather than replacing it.